The slide background dialog and the image layer each work out their own "cover" scale for a picture, so the scale saved from the dialog can disagree with what the layer then paints. The background image should render at exactly the size and position the user chose in the preview.

The image layer's Paint computes the scale at which the Source picture just covers the canvas as the larger of the width and height ratios, multiplied by its own Scale. The dialogs repeat that rule in their own code. FitSlider uses doubles on sliderSize and picture. The save path divides manager.ObjectScale by Math.Max over manager.Width and Height against the picture. Depending on how those operands are typed, that division may differ from the layer's float math, and any drift means the layer's Scale no longer reproduces ObjectScale.

I prefer one public static helper on ImageLayer, taking canvas and picture sizes as SizeF, over patching each copy. Paint and both dialog call sites then share a single definition, and Size converts to SizeF implicitly. A zero-width or zero-height picture still divides by zero, as before. A test should pin the result for wide and tall pictures. It should also check that the saved Scale times the cover scale gives back ObjectScale.